AppWBSelectionDlg is hard to read. Its constructors track success through a flag named only `flag`, and the teardown of the whiteboard context goes through a redundant extra pointer copy. Part of a wider cleanup, the dialog should read clearly while its behaviour stays exactly the same: dispose on a failed construction, and destroy and free the context once.

Both AppWBSelectionDlg constructors set a local bool to true only after InitVars and InitUI finish. The finally block calls base.Dispose(true) when that bool is still false, so a throw during setup releases the form. The logic is right, but the name `flag` does not say what it tracks. I'm renaming it `constructed`, which matches the naming I'm using for the same pattern in the AppHelper whiteboard setup. I'm not restructuring the try/finally into a catch-and-rethrow, because the finally form keeps the existing exception flow untouched.

In the teardown path, m_WBContext is already copied into the local mWBContext and null-checked. It is then copied again into `ptr` before DestroyWhiteboardContext and delete(…, 216u) are called. I'll drop the second alias and pass mWBContext directly. Destroy still runs before the free, the size argument stays the same, and m_WBContext is still nulled afterwards. Nothing observable should change. A test that is useful here forces InitUI to throw and confirms the dialog is disposed. A second test creates and closes a dialog with a context and checks that the context is destroyed and freed exactly once.